Object type codes are written as bare integers (1, 2, 3, 4) throughout the project. The comments next to them disagree: code 3 is called "menu" in one place and "przycisk" in another. The numbers are easy to mistype. Every place that creates, reads or compiles screen objects should refer to object kinds by a single named definition.

Right now the loader switch in this file picks Tlista for 2, Tmenu for 3, Twysw for 1 and Tznak for 4. Only the comments explain what each number means. The removal routine looks for `kod == 4` to find a znak at a given x. The same literals also appear in the Tlista and Tmenu constructors, in the compiler's object table and in the znak lookup. The values are correct now. The risk is that the links between them are only remembered, not written down. I'm using one shared enum, OBJ_KOD, with WYSW_KOD, LISTA_KOD, MENU_KOD and ZNAK_KOD. Since kod stays an int, each comparison and case label needs an `(int)` cast. Changing the field's type would touch the file format and far more code.

The enum values have to match the old numbers exactly, because kod is read from saved projects. For that reason the file layout must not change. I'll swap every literal in the same pass, including the constructors and the compiler switch. I still need to check the Twysw and Tznak constructors. The important test is round-tripping an existing project: each object must come back as the same class, and znak objects must still be skipped by the compiler.